Across the forms, text read from boxes is written as `.Text.Trim().ToString()`. The trailing `ToString()` does nothing: `Trim()` already returns a string. The machine data form's insert and update statements, the HR forms' print and leave handlers, and the parameter setup in several queries all repeat it. Readers have to stop and check whether the extra call does something. The wanted outcome is the same values read the plain way everywhere. The SQL text, parameter values and comparisons must stay exactly as they are. Nothing should change in how the forms behave.

Today the machine data form builds two hand-assembled statements. One inserts into Machine with a positional values list. The other updates Machine keyed on txtMachineCode. The text fields txtMachineCode, txtMachineName and cmbUnit are read as `Text.Trim().ToString()` and then passed through SqlText inside quotes. The numeric boxes are read as `Text.Trim()` and spliced in unquoted. The same `Trim().ToString()` chain shows up in many other places: the HR forms' btnPrint_Click and txtSyq_Leave handlers, the separation save that doubles quotes in txtGh, the AddWithValue calls for xjzlsd, and the date-range report queries on YGXXB.

The reason for the cleanup is that the final call is a no-op. `Text` on a TextBox, ComboBox or DateTimePicker is a string, and `Trim()` returns a string. `ToString()` on a string hands back that same string. The chain suggests a conversion that isn't happening. It also sits next to lines that already use plain `Text.Trim()`, like the numeric fields and the `where txtMachineCode=` clause in the same update. That mix makes a reader wonder whether the two forms differ.

I'm dropping only the trailing call and leaving every expression otherwise untouched. The other option the code offers is to pull each trimmed value into a local first. That would reorder long concatenations, and in a positional insert whose values must match the Machine column order, any reshuffle is a risk with nothing gained. The quoting, SqlText wrapping, field order and connection argument all stay as they are. Reworking how these statements are built is a separate, larger job and doesn't belong in a pure cleanup.

I checked the edge cases, and none of them changes behavior. If `Text` were ever null, `Trim()` would already throw before `ToString()` ran, so the failure point is the same. Empty input still trims to "". The `== ""` and `!= ""` checks in txtSyq_Leave and btnPrint_Click compare the same value. In the separation save, `Replace("'", "''")` now chains straight onto `Trim()` and gets an identical input. AddWithValue gets the same string, so the inferred parameter type stays string. The date parameters stay picker text in whatever format the pickers already produce, so the comment about the end bound covering only up to midnight still holds.

The change has to reach every file with the pattern, not just the machine form. That includes the three HR employee forms, the box-type parameter settings, and the report form with its da1, da2 and da3 adapters. It probably also reaches more files I'll find by searching the solution for `.Trim().ToString()`. I'll leave chains that are really different alone, such as `ToString()` on a cell value or an object. Those are conversions, and removing them would break compilation or change meaning. Each hit needs a quick look to confirm the receiver is already a string.

A useful test pins down that the output is byte-for-byte identical. For the machine form, that means capturing the command text that reaches SqlCmd for a fixed set of box values, including a name with a single quote and padded whitespace. Then I assert the insert and update strings are unchanged. For the parameterized paths, the test asserts each parameter's value and type for trimmed, padded and empty inputs. For the leave handlers, a blank box should still become "0". A successful build across the solution is the other check, since a wrongly removed conversion on a non-string would show up there.